The tax validation in the generic product form still calls ComprobarImpuesto through the FacturacionElectronicaPV namespace. The common e-invoicing functions are now reached through FacturacionElectronicaPeru. This form should check the tax there, matching the other forms, so the VeriFactu check keeps working.

When VeriFactu is active and consent exists, this validation builds a ConexionNet from FacturacionElectronicaPV and then calls FuncionesComunes.ComprobarImpuesto under that same namespace, passing CDbl of txtImpuesto.Text. If the tax is rejected, it shows a message, moves focus back to the field and returns False. The rest of the project is moving FuncionesComunes calls, imports and helpers like ComprobacionQR and ModificacionFacturaPV_R to FacturacionElectronicaPeru. This form would be the one place still resolving FuncionesComunes the old way.

I'll change only the namespace qualifier on the ComprobarImpuesto call. The connection stays a FacturacionElectronicaPV.ConexionNet, as it does in the other forms. I still need to confirm that the FacturacionElectronicaPeru overload accepts that type and a Double. The CDbl conversion and the message stay as they are. A test should confirm that a tax the VeriFactu setup doesn't know still triggers the message and returns False, and that a valid tax lets validation continue.